The Advanced Inputs page has no tests for two behaviours. One is Clear All when the minimum input voltage was never entered. The other is whether a maximum height setting limits which devices are found. Both should be covered by tests so that regressions get caught.

The test class already has helpers: Enter fills a page's fields, Call invokes handlers such as radButton_AI_ClearAll_Click and radButton_AI_FindDevices_Click, Field looks up a control, and PartNumbers reads part numbers out of a grid. The existing Advanced Inputs tests probably fill every field before acting. That means the case where Vin min is left blank, and then Clear All is pressed, is never checked. Clear All should still empty the page, and I'll check that radTextBox_AI_Vout ends up as an empty string. The height filter on radTextBox_AI_HeightMax is not checked at all.

I'll add two Fact tests next to the existing ones instead of growing a shared fixture. For the height test I use the same style of inputs as the other tests and set HeightMax to 2. Then I assert that the grid holds exactly TPS54620. I'm assuming that is the only catalogue part that meets those specs and is no taller than 2. I still need to check that against the device data.